The workflow step state enum has accumulated duplicate legacy members (Running, Queued, Prepared, MailError, Completed, Cancelled) alongside the canonical ones, and they are being dropped. This file still builds its activity tree and its open-activities query on the Running state. As a result it no longer compiles against the slimmed enum, and it names open steps with a state the rest of the code is moving away from. Open activities should be keyed on the canonical pending state.

Here the code builds a states array whose first entry, Running, is paired with the "Open Activities" label. It then switches on aState to build the SQL for each group, and the Running case selects WorkflowStep rows joined to Workflow and ordered by DueDate. With Running, Queued, Prepared, MailError, Completed and Cancelled being taken out of AlfaWorkflowStep.States, both references break. The replacement is Pending, the state that other code already uses for open steps. The rest of the array, Confirmed, Canceled, Withdrawn, Refused and Expired, already uses canonical names, so only Running needs replacing. I could have mapped Running to Started instead, since Started stays in the enum. But the diagram engine gives Pending the open-step colour, and the reminder queries filter on Pending, so Pending is the consistent choice.

The array and the switch case have to change together, or the open group hits the switch with no matching case and probably gets no SQL. Any step rows whose stored State text is still "Running" will stop matching, and whether existing data needs migrating still needs a look. A test should confirm that a step saved as Pending appears under Open Activities, and that each of the six groups still produces a query.